Two of our windows each carry their own identical copy of the logic that keeps a window inside its screen's working area. It runs when the window is resized by the scale setting and whenever it moves. The copies can drift apart, and a fix to one is easy to miss in the other. Both windows should share one implementation and keep behaving exactly as they do now.

Today, CalculatorWindow and the other window in this namespace each define a private SetLocation. It finds the Screen from the window handle and converts the working area from device pixels using the composition target's TransformFromDevice, falling back to identity when there is no presentation source. It then clamps Left and Top first and the right and bottom edges second, so an oversized window ends up aligned to the right and bottom. Both windows call it after applying the calculator scale to Width and Height, and again from LocationChanged. The two bodies match line for line; only their doc comments differ. That duplication is the only problem.

I'll make the CalculatorWindow version internal static, take the Window as a parameter, and have the other window call CalculatorWindow.SetLocation(this). A shared base class would also work, but it would force a change to the other window's inheritance and probably its markup, which is too much for moving one method. The body stays identical apart from qualifying Left, Top, Width and Height with the window parameter. Because of that, the re-entrant LocationChanged behaves as before: the clamp moves the window inside the area, and the next event finds nothing left to fix. Once its copy is gone, the other file no longer needs the System.Windows.Forms using. Its remaining interop usings probably still serve other code and should stay. A test should pin down that both windows clamp to the left and top edges, that an oversized window aligns to the right and bottom, and that the DPI transform is still applied.